The steps that get a game into play live as private static helpers inside one test class: tapping the menu's start button and checking the page, stopping a sliding bridge at a chosen spot, and stopping one bridge well and the next badly to reach game over. Planned tests for saving scores and the high-score list need the same steps from a separate class, and copying the helpers there would leave two versions that can drift apart. These steps should be available to any test that drives the simulated phone, with the existing tests behaving exactly as they do now.

Today `Play` builds a `Phone` from an optional `TextReader`, taps (50, 66) and asserts that `openpg` is 2. `StopBridge` runs frames until the chosen `xbridge` field satisfies a predicate and then taps (50, 50). `OneGoodStopThenGameOver` stops bridge 2 once it is at or below 4, stops bridge 3 once it is at or above 20, and waits for `show_gameover` to become 1. All three are private to this class. The score tests I am about to add need to start a run and reach game over before they can press save or open the high scores, and they belong in their own class because they share a score-server fixture.

I could copy the helpers into the new class or put them in a shared static helper class. Both are worse than making them instance methods on `Phone`. Every helper already takes a phone and only calls its `Tap`, `FramesUntil` and `Get`, so as methods they read more naturally (`phone.StopBridge(2, ...)`) and any test with a phone can use them. The new methods are `StartRun`, `StopBridge` and `OneGoodStopThenGameOver`. I will keep `Play` here as a thin wrapper, since it still picks the default empty input, and have it call `StartRun`. The tests that used the old helpers change to the method form, with the same predicates and the same assertions.

Behaviour must not change. The tap coordinates, the `openpg` check, the frame conditions and the game-over wait stay exactly as they are. The note that the tap's first frame moves the bridge on by one step still matters: the in-range case expects `xbridge2` to be 3 after stopping at 4 or below, and the `x == 1` case expects 0. That only holds if each frame is exactly one update. On a slow machine MonoGame's fixed time step can run extra updates per frame, so I will turn `IsFixedTimeStep` off in the `Phone` constructor. The game-over helper needs the same predictability.

The tests in this class are themselves the check that nothing moved: the bridge positions, the score, the ad-continue and ad-closed-early cases. The new score tests then depend on `StartRun` and `OneGoodStopThenGameOver` from a second class, which shows the helpers really are shared.